The panda keeps playing its intro random idle animations after the intro is gone, for example during a sushi kitchen scene. Intro idle behaviour should stop when the intro ends. The scripted kitchen tests, which rely on exact guest timing to reach each dish, must still land in the right kitchen.

The intro controller subscribes its handler to the panda's PandaShowIdle event and never unsubscribes. Once the intro is torn down, the panda can still fire that handler, so idleRandom1 or idleRandom2 play in later scenes. I will unsubscribe when the intro controller is destroyed, guarding against a null panda. That is better than checking the scene inside the handler, because it removes the stale subscriber rather than leaving dead code running. A new intro test pins the fix: it reaches the sushi scene and asserts over many frames that neither random idle plays.

The kitchen tests choose their dish through exact waits, since the order depends on how long the first guest waits. With the stray handler gone, timing or random draws probably shift. For the wok test, the wait after the second StartButton tap drops from 13 to 12. It must still end on woklevel and FridgeScene. The soup, sushi and salad tests need their own recalibration, and the salad comment must match its new wait.